The setup code that builds the UI test scene puts each pop-up's or group's parts under that pop-up or group, so they hide along with it. Today it does this in about half a dozen different hand-written ways: string pairs split on a colon, loops over field names, and direct SetParent calls on typed fields. Only some of them go through the existing reparenting helper, because it only takes a GameObject group and Component parts. I want one consistent way to say "these parts sit under that group", whatever the owner is, and the same resulting hierarchy as now.

Right now the scene builder reparents parts in several styles. The login pop-ups use a list of "pop:part" strings that get split twice. popBuilding's warning, unlock, description and need groups, and popOKCancel's goods rows, call SetParent directly on typed fields. The profile group and the tower rows loop over name arrays. The battle plunder group does a one-off lookup, and only troops_info goes through `Under`. The results are all the same: each part's transform is parented to the group's transform with worldPositionStays false. The inconsistency is about form, not behaviour.

The reason `Under` can't already cover these cases is its typing. It fetches the group with `Host.Get<GameObject>` and each part with `Host.Get<Component>`. The login pop-ups are `uiTransBase` components, not GameObjects. In the unlock group, `_obj_unlock` is a GameObject used as a part. So either side can be a GameObject or a Component, and the helper has to accept both. I'll fetch both sides as `object` and resolve them to a Transform with a small converter. It returns `go.transform` for a GameObject and casts anything else to Component. I'll also resolve the parent once, before the loop, rather than once per part. That lets every call site reduce to `Under(owner, group, parts...)`, including the typed nested owners such as `grpWarning`, `grpNeed` and `grpGoods`, since Host.Get works by field name on any object.

The other option the code suggests is to keep adding typed overloads, or to keep the direct field access where it already compiles. I'd rather not. Overloads multiply with each pairing of GameObject and Component, and the direct calls are exactly the scattered style I want gone. One name-based helper keeps these sites uniform with the existing troops_info calls.

The tower rows get the same treatment. Both the main list and popDeployTower currently do `Size(Wired(Template<grpTowerEntry>(...)), "_img_slots", 6)` and then call `TowerProgress`, which finds the row again with `GetComponent<grpTowerEntry>`. I'll fold that into a single row helper. It makes the template, wires it, sizes the six slot images and puts `_sld_progress` and `_txt_progress` under `_grp_progress`, all on the instance it got back. The order stays template, wire, size, then reparent, and the second component lookup goes away.

Edge cases: a field that is null, or that holds something that is neither a GameObject nor a Component, now fails. A null probably ends in a null reference on `.transform`, and anything else in an invalid cast, instead of failing inside a typed Host.Get. Either way it is a loud failure during setup, which is fine for a test scene. `_tr_view` is a Transform, which is a Component, so it resolves to itself. In the description rows, the extra step that moves `desc._group`'s parent under `_grp_desc` stays as a direct call, because it parents the group's parent, not a named field. I also need to update the helper's summary so it mentions pop-ups, and the tower helper's summary so it mentions the slots.

A test should pin down that the hierarchy is unchanged. Each listed part's transform parent is its group's transform: login texts under their pop-ups, `_txt_rank` under `_grp_rank`, the profile fields under the profile `_group`, the tower progress parts under `_grp_progress`, and the goods, need and description parts under their `_group`. Tower templates should still have six `_img_slots`. It should also cover that hiding a group or pop-up hides its parts.